The timing calculation window in the Forms namespace shows only the blast itself in its OpenGL view. Whatever mode the window is opened in (burden relief, timing contours, or first movement), nothing of that calculation's result appears on screen. The only way to see it is through the print output. Users want the window's view to draw the same result the print draws for the current mode, using the same user settings the print reads. That way they can check the timing design interactively without printing it.

Today the form sets its size, docks the glControl and adds it to Controls, and nothing else hooks into rendering. The blast is drawn by whatever the control already does. The window holds a _Mode of type TimingCalculationMode and a _DataOwner, and the print methods further down the form already know how to turn the blast's DelaunayCalc result into pictures. The view never does that work. I want a handler on glControl.AfterRender that draws on top of the blast after the normal render, so the existing drawing stays untouched.

The handler only runs when _DataOwner is an SPBaseBlast and blast.DelaunayCalc?.Delaunay is not null. Otherwise it returns quietly, since the calculation may not have run yet. It uses only the EVIETimingDelTriangle instances that are Valid and internal to the triangulation. For each mode I follow what the print does. Burden relief fills each triangle with ReliefColor(slope, max), where max is the user's "TimingCalculation/MaxSlope" when positive and otherwise del.MaxSlope. Timing contours take the range from the first and last entries of Zvalues. The interval is a tenth of that range when "AutoContour" is on (the default), and "ContourInterval" otherwise. The handler steps from the first multiple of the interval at or above the minimum up to the top, calls CalcZContour for each level, and draws every polyline with more than one point in blue. First movement draws, for each triangle with positive slope, a dark red line from TriMidPt along minus (a, b) divided by the slope, scaled by "ArrowSize".

I am reusing the existing settings keys and helpers such as ReliefColor rather than adding view-specific options. This keeps screen and print consistent. I still need to check that the keys and defaults match what the print methods read.

Several edge cases need guards. With fewer than three Zvalues there is nothing to contour, so the handler returns. A non-positive interval would loop forever, so it also returns. A flat field, where top equals min under auto mode, produces a zero interval and is caught by that same guard. Triangles with zero slope are skipped for arrows to avoid dividing by zero. Relief colouring with a zero max depends on how ReliefColor handles it, which I should check. No other files need changes. Tests should cover these paths: no Delaunay result draws nothing, a flat Z field draws no contours and does not hang, each mode issues the expected draw calls, and a user-set MaxSlope overrides del.MaxSlope.